The player's skin material is applied by grabbing child objects by their position in the hierarchy, at indices 3 and 4. Any reordering of the player prefab's children breaks the skin selection or errors. The chosen skin should apply reliably to the two character meshes.

Right now Start looks up transform.GetChild(3) and GetChild(4) as c1 and c2. It copies c1's materials array, replaces slot 1 with playerMat chosen by the "savedScrollValue" PlayerPref, and assigns the array back to both. That depends entirely on sibling order. If someone adds or moves a child, the wrong object gets recoloured, or GetChild throws when there are fewer children. The class already has ch1 and ch2 fields, probably serialized references to the same two meshes. So I'll use those rather than index lookups or a Find by name, which would be just as fragile if something is renamed.

The ch1 and ch2 fields need checking to confirm they are assigned in the inspector on the prefab. Otherwise this turns into a null reference. It is also worth noting that both meshes still receive ch1's array, so they must share the same material layout, and slot 1 must exist. A play-mode check should confirm the saved skin index shows on both meshes after reordering children.